The local variables that read the Mute setting are named `isMuted` in the menu screen and `mute` in the Perma screen. They actually hold true when sound is on. That misleads anyone reading the code into thinking the logic is backwards. Rename them so the names match what they mean, and leave behavior unchanged.

In ScreenUI_Menu, the code reads `GetLocalSettingDefault(LocalSettingInt.Mute, 1) == 1` into `isMuted`. It then sets `AudioListener.volume` to 1 when that value is true and passes it to `_soundToggleUi.SetEnabled`. The existing comment already explains that a Mute value of 1 means sound on. So `isMuted` is true exactly when sound plays, and the name contradicts itself. ScreenUI_Perma repeats the pattern with a variable called `mute`, which picks "ON" for the popup text when true.

I considered renaming the setting or flipping the stored value. That would touch saved player data and every reader and writer of `Mute`, which is far more risk than a naming problem justifies. Instead I rename only the locals, to `isSoundOn` in both places, so the volume, toggle and popup expressions read naturally. The comparison, the default of 1, and the ternaries stay exactly as they are. There is nothing new to test. Any existing check should still find that a stored 1 gives volume 1, the toggle enabled and "ON", and that a stored 0 gives the opposite.